Several code-built screens each carry their own private copies of the same small control-creation helpers (labels, buttons, text boxes, check boxes and the like). The copies have already drifted, so one button helper takes a click handler and another does not. We want one shared set used by every such screen, so layouts behave consistently and a fix lands everywhere at once.

This form currently defines private static newButton and newLabel helpers beside newDatePicker. newButton sets location, name, a fixed 23-pixel height, TabIndex taken from owner.Controls.Count, text and visual-style back colour, then hooks the click handler and adds the button to the owner. newLabel makes an AutoSize label and adds it. Other screens hold near-identical copies, and at least one of them has a button helper that takes no handler, so its callers wire Click separately. That drift is the real problem.

I'm moving the general helpers into one internal static class and pulling them in here with a using static import, so the existing call sites keep compiling unchanged. newDatePicker stays local because only this form needs it. The shared newButton keeps this file's signature with the handler, so the screen whose helper lacked a handler has its calls updated to pass one. Another screen's multi-line text box helper, which builds on newTextBox, also needs a look to be sure it still resolves. Behaviour must not change. A check should pin down that TabIndex still follows insertion order and that each button still fires exactly one click handler.